Test setup writes values such as dates, decimal amounts and codes straight into SQL text. The result then depends on the machine's culture and on quoting. Seeding should pass those values as real typed values to the test database, so fixtures insert the same rows on any machine.

Today the fixture's Exec opens a connection to the given database and runs a bare SqlCommand on the SQL string. The test helpers build INSERT statements by interpolating values: dates like '2024-{ay:00}-{gun:00}', amounts such as "120.50" passed as strings, and char codes wrapped in quotes. That ties the rows to how the server reads date literals and to how numbers format on the test machine. I want Exec to take extra values and bind them as @p0, @p1 and so on, in order, so callers pass DateTime and decimal directly. A char has no direct mapping in AddWithValue, so I turn it into a one-letter string. With no values, Exec still runs plain SQL as before.

The helpers that build invoice and line-item SQL become methods that call Exec per row. They can no longer be concatenated into one big string, so each caller has to issue separate calls after the base inserts. A test should check that a seeded date like 2024-01-31 and a decimal like 120.50 come back exactly. It should also check that char codes such as FTIRSIP still filter correctly.